The Google Play Games wrapper uses one- and two-letter names for its callback parameters. In the auth callbacks they are `b`/`s` in one place and `s`/`str` in another, so `s` means a string in one and a bool in the other. This makes the login and score-reporting code hard to read and easy to misread. We want descriptive, consistent names across these callbacks, with no change in behaviour.

NerdGPG hands lambdas to three calls: platform.Authenticate during activation, platform.localUser.Authenticate in the sign-in path, and platform.ReportScore in submitScore. Each lambda logs what it receives, and the two auth lambdas forward their values to OnLoggedIn if anyone is subscribed. The trouble is naming. The first auth lambda takes (bool b, string s), the second (bool s, string str), and the score lambda (bool s). So `s` is a bool in two places and a string in one. I'll use `success` for the bool everywhere and `data` for the string, since the string is extra information from the platform and not clearly an error message.

These are lambda parameter names only, so nothing outside the lambdas depends on them. The same single-letter cleanup is happening in LogHandler (`f`, `r`, `ret`), so this is part of a wider readability pass. The log text, the null check on OnLoggedIn, and the arguments passed to it stay the same. No test needs to change. A build check and a sign-in on a device should show the same "gpg auth:" and "GPG signed in:" output as before.